The quote list shows a nonsense percent change for a security whose previous close (or close) is zero, as happens with a new listing or before reference data arrives. The percent-change column then shows an infinity-style value instead of a number, and its sort value is unusable, which puts these rows in odd places when sorting. When the reference price is zero, the percent change should show "--" and sort as zero, like other rows with no meaningful change. This applies to both quote models in this file that compute a percent change.

In the first model, ChangePct and ChangePctSort divide (fNow - fPreClose) by fPreClose. They are guarded only against fNow being zero and against a non-normal security status with no price move. The comment above them even says the guard does not test preClose for zero. The second model works the same way with fClose as the base: ChangePct falls to "--" only when fNow is zero or when the status is abnormal and the price has not moved, and ChangePctSort uses the matching test. In both models a quote with a nonzero current price and a zero base goes straight into the division.

The fields look like floating-point values, since the sort fields take 0.0 and Math.Round is called without a decimal suffix. So dividing by a zero base probably does not throw. It probably produces positive or negative infinity. Math.Round passes that through, and ToString("F2") then prints an infinity string followed by "%". The sort value becomes infinite too, so these rows jump to the top or bottom of a percent-change sort. The case is realistic: a newly listed security or a quote whose reference price has not been filled in yet can have a zero base while already trading.

The simplest fix is to treat a zero base exactly like a zero current price, by adding it to the existing "--"/0.0 condition. That keeps these rows consistent with how the code already shows missing data. I could instead compute the value and afterwards check for infinity or NaN, but that spreads the guard across the formatting. It also hides other bad inputs that should stay visible. Pulling the calculation into a helper is tempting because both models repeat the same expression, but the two models shape their conditions differently. In the first model the fNow-zero test sits in one combined boolean. In the second model the display uses a nested ternary and the sort uses a combined boolean. I'll put the extra zero test right after the fNow test in each existing condition and leave the structure alone, so the change stays small and easy to read next to the Change lines.

Change and ChangeSort only subtract the base, so a zero base gives a finite, if odd, absolute change. I'm leaving them as they are. This change is about the division. I'll update the comment in the first model so it states that a zero preClose gives "--" instead of saying that case goes unchecked.

On edge cases: when both fNow and the base are zero, the fNow test already returned "--", so nothing changes there. In the second model the display's nested test for abnormal status with no move only runs after the new zero-close check, so the zero-close check takes priority, which is what I want. I need to apply the zero test to both the display string and the sort value in each model. If I only guard one of them, a row would show "--" but sort as infinity, or the other way round. A negative base isn't part of this problem, and I'm not touching it.

A test should build a quote with fNow of 11 and a zero base. It should expect ChangePct to be "--" and ChangePctSort to be 0.0 in each model: fPreClose for the first, fClose for the second. It should also check that 11 against a base of 10 still gives "10.00%" and a sort value of 10, so the ordinary path is unchanged. For the second model, it should check that a quote with abnormal status and a zero close shows "--".